The input-extraction functions paired with each design query in the game-flow system map are named DbKvKeyVectorAlt, DbKvKeyVectorAlt2 through DbKvKeyVectorAlt5. The names say nothing about which query each one serves, so anyone reading the system map or the class definitions has to count positions to match an extractor to its handler. Each extractor should instead carry a name that identifies the query it feeds, matching its handler (new-game-scene-ready, syncing-game-sn, showed-game-sn, showed-game-id, showed-game-state). Behaviour must stay exactly the same.

Each query handler class, such as GetNewGameSceneReady, GetSyncingGameSn, GetShowedGameSn, GetShowedGameById and GetShowedGameState, sits next to a companion AFunction. The comment above the first one says it does the same context-to-:db-kv reduction as DbKvKeyVector, and each handler gets its own copy. In the visible lines each companion holds the same static fields, DbKvKey as the :db-kv keyword, SeqVar and IsSeqVar bound to clojure.core seq and seq?, plus a static constructor and an empty public constructor. The only thing telling them apart is the numeric suffix Alt, Alt2 through Alt5, which is tied to nothing except where each one appears in the system map.

That suffix is the whole problem. In the game-flow system map, the :design/showed-game-id entry is built as Query(new GetShowedGameById(), new DbKvKeyVectorAlt4()). The only way to check that pairing is to count. I am renaming each class after the query it serves: NewGameSceneReadyInput, SyncingGameSnInput, ShowedGameSnInput, ShowedGameIdInput and ShowedGameStateInput. With those names a mismatched pairing would stand out when reading. I am leaving the first one, DbKvKeyVector, alone. It pairs with GetRealTimeGameId, and it is the name the doc comment refers to as the shared shape.

Another option would be to merge the five copies into one class, since they look identical. I am not doing that. The comment says each handler keeps its own copy, and the bodies below the constructors still need a look before I assume they behave the same. A rename changes no behaviour, while a merge would. Keeping to a rename also means the static initializers, keyword interning and Var lookups stay untouched.

The namespace-level system-map binding has to change with the classes. It refers to each extractor through global:: qualification, so those five references must switch to the new names, or the build will fail. The keywords, handler classes and the event-fns map keep their current values. I still need to search the rest of the project for other uses of the old Alt names, such as reflection, string lookups or other maps. A rename would compile cleanly and still break anything that looks the names up by string. The existing doc comment on the first class still reads correctly, so it can stay.

Because nothing functional changes, a test should pin down the wiring, not the logic. It should check that the system map resolves each :design key to the expected handler and input-function pair. It should also check that calling each input function on a context containing :db-kv gives the same result as before, one case for each of the five.